The abstract DataFormat base type currently sits in the Formats namespace alongside concrete formats such as StringFormat, even though it is the general abstraction the whole DataFormat component is built on. It should live in the parent namespace so the layout reflects that, and every caller should keep working.

This control's Pack, Unpack and the Unpack overload that takes ForRequest all accept a Formats.DataFormat, and Pack and Unpack cast it with "as" to Formats.StringFormat. Once the base type moves into commComponents.DataFormat, the qualified name Formats.DataFormat no longer resolves. I could spell out commComponents.DataFormat.DataFormat or add a using alias. But from inside commComponents.DataFormat.Controls, lookup of the simple name DataFormat walks outward to commComponents.DataFormat and finds the type there before it reaches the same-named namespace one level up. So the bare name is enough and reads cleanly. The StringFormat casts and the Formats.StringFormatMode references stay as they are, because those types do not move.

The risk is the type and namespace sharing a name. In files outside commComponents.DataFormat, a bare DataFormat probably means the namespace, so those files need a look. The interface these controls implement, and the sibling format controls, probably need the same signature update. The build is the main check. Beyond that, a test should pack and unpack a StringFormat round trip and should confirm that a non-StringFormat argument is still handled as before.